When a new hero is gained, the new-hero panel updates the wrong hero. It marks the previously shown hero as owned and saves that one. The hero just obtained is left unowned, so the panel and the saved data show the wrong hero.

In NewHero.LoadData the order of steps is wrong. It fetches heroInfo from playerInfo.GetHeroInfo(this.targetHeroID) first, plays the sound, and only then assigns tmpHeroID to targetHeroID. So the HeroInfo object it gets belongs to whatever hero the panel held before. SetEvolve(1) and the save then land on that old hero, and the new hero stays at whatever evolve it had. The doc comment even describes this mismatch. The fix is to assign targetHeroID before the lookup so heroInfo is the new hero's own. The other option would be to pass tmpHeroID straight to GetHeroInfo, but that leaves targetHeroID out of step with the object being edited. Setting the field first keeps them in step. I will also rewrite the summary comment.

The first call on a fresh panel, when targetHeroID may still be a default value, is probably where this shows up most. A test should load hero A and then hero B. It should check that B ends at evolve 1 and is saved, that A's evolve is unchanged, and that the sprites use B's _1 frame.